When a mine designation covers several blocks, such as one made by dragging across the ground, the Cancel tool should act only on the block it is pointed at. Today, cancelling over one part of a multi-block designation probably does not leave the rest intact. The wanted outcome is that the designation survives with its other blocks still marked, so players can trim a large dig without redoing it.

The existing test in this class covers cancelling a mine designation as a whole. The Cancel tool is clicked, the test waits until no live selection with the Mine action type remains, every Mine command in `Engine.WorkAllocator.Commands` must be `Finished`, and `World.Errors` must stay empty. Nothing yet pins down the partial case. A drag gives a single selection whose `ChildObjects` list each block. Cancel aimed at one of those blocks probably goes through the same whole-designation path, or fails on it. I want the partial case fixed and held by a test. I will not add a separate "trim" action: the player only has the one Cancel tool and expects it to work per block.

For the test, I press the taskbar's Mine button, call `UnityPlayer.Frame()` (which needs `using Host`), and drag from x 2.5 to 4.5 at z 3.5. That makes `DragTests.Drag` internal instead of private. I check that the last selection with children has exactly three blocks. Then I cancel with `Tool.AimTop` on `C(2, Floor - 1, 3)` and assert that `mine.Destroyed` is false and that, ordered by X, the remaining children are `C(3, Floor - 1, 3)` and `C(4, Floor - 1, 3)`. `World.Errors` must also be empty. The other edge case is cancelling the last remaining block, which should still end the whole designation as the existing test expects. The work command for the removed block should probably be finished too, which still needs a look.